Several local variables in the GamesparksClientControl code have names that misdescribe what they hold. For example, the value read from the error response's "DETAILS" field is called `username`. There is also a redundant self-assignment inside a conditional expression. This makes the authentication and challenge-handling code harder to read and review. The names should match their contents, and the redundancy should go, with behaviour unchanged.

In the challenge handling, the conditional that picks an existing `LobbyMainMenu.FriendsInfo` from `LobbyMainMenu.Instance.Challenges` assigns `friend` inside its own initializer (`friend = ...`). That is redundant and confusing to read. I drop the inner assignment and let the ternary yield either the indexed entry or a new `FriendsInfo`, so the result is the same. In the authentication failure path, the string read with `GetString("DETAILS")` is stored as `username`. It is only null-checked before logging "Wrong User or Password...", so I rename it to `details`. The null check and the `errors` handling stay as they are.

This is part of a broader naming cleanup across scripts, so I keep each edit to a pure rename or redundancy removal, with no logic changes. Renaming locals has no effect outside the method. A test could confirm that authentication failures still log the same messages when "DETAILS" is present or absent, and that challenge lookup still reuses existing entries.